When processing a stored business event throws, the background event processing stops on that event. The event is never deleted, and the events queued after it are never handled. A failing event should be logged and dropped, so that later events still get processed.

Today EventProcessingLoop fetches a batch from _BusinessEventRepository and, for each event, calls _EventProcessingService.Process and then DeleteEvent. If Process throws, the exception leaves the foreach. DeleteEvent is never reached for that event, and the rest of the batch is skipped. Since events are read oldest first, the same poison event probably comes back at the head of every later batch and blocks everything behind it. I wrap only the Process call in a try/catch. I log the error with the event's Type and Uuid through _Log.Error, and I still delete the event afterwards. That way a bad event is dropped and not retried. Retrying forever would just keep blocking the queue. I also update the class summary so it says failed events are deleted too.

A test should feed the loop through its constructor a processing service that throws on PartCreated. It should then check three things: ProcessEvents still reports both events, CharacteristicCreated is the only one processed, and no stored events remain.